The discounted-price getter in the product view uses the unclear locals `preco` and `preco2`, which hide the fact that one is the price at maximum discount and the other its text form. Rename them so the getter is easier to read, keeping its behaviour exactly as it is.

The getter computes PrecoUnitario minus PrecoUnitario times DescontoMaximo over 100 twice. Once it keeps it as a decimal to compare against PrecoUnitario. Once it turns it into a string with dots replaced by commas, which it passes to GetValorFormatado. When the discounted value is not strictly below the unit price, the getter returns an empty string. The names `preco` and `preco2` say nothing about which is the discounted amount and which is the text, so I am renaming them to `valorDescontoMax` and `valor`. This matches most of the other renames of vague or English locals into descriptive Portuguese ones in neighbouring model classes.

I could remove the repeated expression by formatting `valorDescontoMax` directly. But this task is a naming cleanup only, so I leave the arithmetic, the comparison and the string replacement as they are to keep the risk at zero. Since nothing observable changes, existing tests should still pass. A test could pin down two cases: with a zero discount the getter returns empty, and with a positive discount it returns the formatted value.